When a panel imported from a SIF file is switched between the Panel Matrix and Flattened formats, the base frame's option number is not handled the way the add-on items' numbers are. Panel Matrix renames the bare frame option after the panel type. Switching back to Flattened should restore the option number that came in the file, as already happens for add-ons. Today the number read from the file is not kept for the frame, so it cannot be brought back. The imported frame option should survive a round trip through both formats, so exported data matches what was imported.

On import, frmPanelBuilder fills each base frame option into .sifData.ONs and .sifData.ODs and appends it to FrameOptions. The add-ons also keep their imported option in OriginalON, which lets SwitchBaseFrameOptions put it back after a format change. The frame options never fill OriginalON. So once the Panel Matrix format renames the bare frame after the type, Flattened has nothing to restore. The fix is to copy .sifData.ONs(k, ONlocal) into .sifData.OriginalON(k, ONlocal) at the point where the frame option is read, before ODs is filled, so the frame matches the add-ons.

I prefer storing the value at import over working it out again when the format switches. The switch routine already expects OriginalON for add-ons. Giving the frame the same field keeps one way of restoring instead of a second rule that is specific to the frame. I still need to check how SwitchBaseFrameOptions handles a frame whose OriginalON is empty, for example a panel built by hand rather than imported.

The existing import test used "~" as the Panel Type option number. That value cannot show a restore, so I'll change it to a real number, "PT1", and update the FrameOptions assertion to "PT1 F1 ". The test should then call SetFormatSwitch with False and expect "IMP130" in cPanel(0).sifData.ONs(1, 1), the name the Panel Matrix format gives after the type. Next it calls SetFormatSwitch with True and expects "PT1" back. Last it sets the switch to False again so later assertions run in the same state as before.

While I'm in this test, I'll also check that the first add-on's description ends up in sifData.PD as "Add-on 38". I'll move ITD after IHT on the top trim item as well, so the record no longer depends on ITD sitting right after ITP. The top trim assertion on T1 stays as it is, so that item must still parse correctly with the fields in the new order.